Levels saved from the map editor are not written to disk. When the save file is flushed, the console logs that the slot "can't be saved", and after a restart the slot is gone. Within a session it only seems to work because the object stays in memory. A saved level should be stored with its map, versus flag, mode, preview image and bricks, and load back the same.

SaveManager gives each stored value a type code. It knows strings, doubles, longs and the other basic codes, and returns -1 for anything else, so a Level is skipped on write with a "can't be saved" message. The editor test only calls SaveManager.Get<Level>("Slot2") right after SaveLevel, so it reads back the same in-memory object and passes even though nothing reached disk. I'll add a Level code to the existing binary format instead of bringing in a separate serializer. It writes the map, versus flag and mode, then the image length and bytes, then the brick count and each brick's x, y, type, hp and col. The reader reads them back in the same order. C# evaluates constructor arguments left to right, so reading them inline is fine.

The image is written by length, so a null image would throw. Tests that build a Level with a null image must pass an empty byte array. The editor path probably always sets a PNG preview, but that still needs a look. SaveTests uses a Level as its example of an unsavable value, so it should switch to a plain object. The editor test should step the engine and call SaveManager._load before reading, so the brick really makes the disk round trip. While in WrapsClamps, I'll also check that an out-of-range cursor is clamped back to (52, 31) when switching bricks.